The customer lookup by ID builds a temporary variable only to return it on the next line. A comment about connection handling sits loose below the constructor call. The data-access code should return the new Customer directly, with that comment next to it. Its behaviour must not change.

Right now the loop over table.Rows constructs a Customer into a local named obj. It follows that with a comment saying Fill opens and closes the connection itself, then returns obj on the first row. The local adds nothing. The comment is cut off from the top-of-loop remark about using only the first row, which is where the reader wants it. The ticket lookup has the same pattern with theTicket, and it gets the same tidy-up.

I'm folding the connection remark into the existing comment at the top of the loop body and returning the constructor result directly. I'm not adding a FirstOrDefault or a rows-count check, because that would change structure for no gain. Behaviour stays the same: the first row is returned, and casts and ConvertNull/ConvertNullInt are untouched. Existing lookup tests should still pass. A test could pin down that a matching ID yields the right fields and that the result for a missing ID is unchanged.